On an RMS database, a customer linked to an account from the account-link screen is not found when the account-create screen opens that customer, and the reverse fails too. Links made either way should be found the other way, whatever the database type.

Right now the private Init and the public link method each pick their own key. They use contactLink.ID, except on MSSQL, where they switch to contactLink.SyncGuid. Other code also writes and reads links for a contact. AccountLinkCustomer.ID is now the key a link holds: the customer's AutoID on RMS and its ID on other databases. This object still applies its own MSSQL rule on top. So the two sides can disagree about what the key is, and on MSSQL neither side here uses the contact's ID. I will drop the MSSQL branch from both places and use contactLink.ID directly, so the contact is the one place that decides the key. Keeping a second database-type switch here is the reason the two sides drifted apart. The key stays dynamic or object, because GetFor and Link can still receive a Guid.

I still need to check how other link code keys MSSQL links, so that a switch away from SyncGuid there matches. A test on an RMS database should set AutoID apart from ID, for example ID + 100. It should create a link through the create path and confirm that the link screen sees it under AutoID. Then it should add a link from the link screen and check that Init finds that account. It should also pass a Guid to Link and confirm that the link stores that Guid as written.